The roof-construction kind (rafter roof, purlin roof, concrete, sheet metal and so on) is now meant to come from the shared Galnelio type library. The roof data class still names it through a short, relative name that no longer points there reliably. That should change so that the class builds cleanly and binds to the right type. Reading and saving a roof's construction kind must keep working as before.

Today the roof data class in Namespace Data names its construction kind as Typ.Dachkonstruktion in five places: the m_ArtDerDachkonstruktion field, the ArtDerDachkonstruktion property's type, its setter parameter, the instance created in ReadXml when the node is Get_XMLNode.Dachkonstruktion, and the constructor parameter p_ArtDerDachkonstruktion. The class now lives as Galnelio.Typ.Dachkonstruktion. A relative Typ prefix resolved from inside Data probably no longer finds it, or could bind to some other Typ namespace. The fix is to write the full Galnelio.Typ.Dachkonstruktion everywhere. An Imports Galnelio at the top would be shorter. I prefer the explicit name, though: it cannot turn ambiguous if another Typ namespace exists, and it matches how RoofElemente is being updated for the same type in getDachkonstruktionLautPos, getDachkonstruktion and GetDachkonstruktionBereich_cm.

Behaviour should not change. ReadXml still creates a fresh instance each time it reads a matching element, so a later element replaces an earlier one. The new type compares by TextKey through Equals, =, <> and GetHashCode, so callers that compare against shared values like SPARRENDACH still work with instances read from XML. Any other code that still writes Typ.Dachkonstruktion needs a look too. A test should build a roof item, write it to XML and read it back. It should check that the construction kind equals the original by TextKey, and that with two Dachkonstruktion elements the second one wins.